When a depot is picked in the account selection, the main window's account list does not always follow. In particular, it can stay out of step when the list already holds that account number. The list should always show the depot just chosen, as it does when the depot page first opens.

Right now, after an account with a KontoID of at least 1 is chosen in cboKonto, the handler makes it the active account via User.SetzeAktivesKonto. It only writes Global.MainWin.ktoListe.KontoID when that value differs from kItem.KontoID. The setter probably does more than store the number, such as selecting, scrolling or refreshing the visible entry. If so, a list whose stored KontoID already matches but whose display has drifted, for example after the user clicked elsewhere, never gets put right. I'd rather assign every time than add a second check on the list's visual state, because the setter is the one place that knows how to sync itself.

I still need to check whether assigning the same value raises events that loop back into this handler and cause re-entrancy or redundant reloads. A test should select a depot whose ID equals the list's current KontoID while the list shows another entry, then confirm the list moves to that depot.